The dialogs code carries needless noise: fully qualified type names where the namespaces are already imported, throwaway locals returned right away, and verbose registration and null-check forms. It should read the same way as the rest of the codebase, with no change in behavior.

In the folders viewer, GetNodeFromScreenPoint stores the node from View.GetNodeByRowHandle in a local called node and then returns it. The local adds nothing, so I'll return the `as` cast directly. The explicit implementation of ProcessCommand is written as DevExpress.Dialogs.Core.ContextMenu.ICommandsProvider.ProcessCommand. The short name ICommandsProvider is enough if that namespace is already imported here, so I'll use it. I still need to check that the using directive exists and that no other ICommandsProvider is visible in this file, because an ambiguous or missing name would break the build.

The same tidy-up goes into the sibling files. The DialogsStringId and Browsable qualifiers come off. The registrator calls become a fluent chain. MayBe.Return is called as an extension. The legacy help handler gets invoked through x instead of the captured field.

None of this should change behavior. Compiling is the main check. The rename command in the context menu should still be handled and return true, and hit-testing over empty space should still produce a null node.